Exception factories for the client Page resources are supposed to carry two messages: a localized Message and an InvariantMessage for logs and support. When the Page resource culture is not invariant, InvariantMessage is filled from the ResourceManager. Today that lookup follows the current thread's UI culture, so on a non-English machine InvariantMessage often comes back in the user's language, the same as Message. Logs then mix languages and lose the stable wording that support relies on. InvariantMessage should always hold the neutral-resource text, whatever the thread or resource culture is.

Each factory builds a PagePelneRexException from the localized property, such as PelneRexExceptions.Page.AnErrorOccurredWhileLoadingModels. It sets ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName. Then, if PelneRexExceptions.Page.Culture.IsInvariantUICulture() is false, it sets InvariantMessage from ResourceManager.GetString(key). AddMetadata is called last. The trouble is the one-argument GetString overload. It resolves against CultureInfo.CurrentUICulture, not against the Culture property the guard checks, and not against the invariant culture. So "invariant" here really means "whatever the thread happens to be". On a localized thread the two messages match, and the invariant text is lost.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to every GetString call that fills InvariantMessage. ResourceManager then goes straight to the neutral resources. This keeps the existing guard, the ResourceKey strings, the formatting and the AddMetadata ordering exactly as they are.

I could instead pass PelneRexExceptions.Page.Culture, because that is the property the guard tests. But if that culture is non-invariant, it would give the localized text again, which defeats the point. I could also change the thread culture around the call, but that is heavier and would leak across threads. The explicit invariant culture is the narrow, correct choice. I use the fully qualified name so that no using directive is needed in this file or the sibling files.

Some edge cases need care. For formatted messages like EmbeddingAudienceWillCauseCircularReference, the invariant template is passed to string.Format with arg0 as before. A missing key still gives null from GetString, and in the formatted case string.Format then throws ArgumentNullException; this change does not alter that. The guard still skips the lookup when the Page culture is invariant, so InvariantMessage stays whatever the constructor leaves in it. One more thing: the neutral resources probably sit in the main assembly, so the invariant lookup should always find the key if it exists at all.

The same one-argument pattern shows up in the other Page factory files, in the single-statement factories, and in SelectionRuleDesigner, which uses ExceptionExtensions.IsInvariantUICulture. All of them need the same culture argument so the behavior is consistent. The comments that describe GetString resolving against the current UI culture are now wrong, so I reword them to say it resolves against the invariant resources. Other resource groups likely use the same generator pattern and need a look. If these files come from a template, the template needs the same fix, or the next regeneration will undo this.

A test should set the thread's CurrentUICulture to a culture that has a satellite resource, and set the Page culture to something non-invariant. It should then call one of these factories, for example CurrentDesignerModeDoesNotSupportViewingResults, and assert two things: Message is the localized text, and InvariantMessage equals ResourceManager.GetString(key, CultureInfo.InvariantCulture) and differs from Message. A second case should cover a formatted factory, to check that the argument is substituted into the invariant template.